Several UI test files each copy the same loop for clicking a run of buttons in turn, waiting for each to show before clicking it. The result test does this too. The tests should share that behaviour so they read as the flow they drive and stay consistent if the waiting ever changes.

In the result test, the path from the lobby to an auto battle of stage 10101 is a foreach over five button names. Each pass sets a local clicked flag and calls game.Until with a lambda. The lambda latches true once GameRun.Shown(button) holds and UICamera.Click(GameRun.Find(button)) succeeds. The survivor, boss and ready tests carry the same block word for word. Because of the latch, a button is clicked at most once even if Until calls the lambda again before it returns.

I'm adding ClickInTurn(params string[]) to GameRun, beside Until, and pointing every copy at it. I'm keeping the latch and the order exactly, so nothing changes in behaviour, including how long each wait may take, since it still goes through Until. I prefer a GameRun instance method over a static helper in one test class because the loop needs the run's Until. The result test then goes through its five buttons in one call, and its later waits on selectText stay as they are.